The polygon drawing screen mixes up two things. The winding check decides whether a ring's corner order is kept or reversed, but it ignores the edge from the last corner back to the first, so a ring can come out in the wrong direction. Also, switching between line and polygon mode discards the shape, including its holes, yet leaves hole mode on. Rings should be oriented consistently, and a mode switch should start fresh.

The orientation helper sums a trapezoid-style signed area, but its loop runs only to list.Count - 1. It therefore covers the open chain and skips the closing edge from the last point to the first. That edge can flip the sign, so a negative sum meant to keep the input order may be positive or the reverse. The fix is to let i run over every index and take the next point as list[(i + 1) % list.Count], which adds the closing edge. The Count > 1 guard stays. With two points, the closing edge just cancels the forward one, giving zero, which now always takes the reverse path. Only the sign matters, so computing in degrees is still fine.

In the mode picker handler, Position is nulled and the map layer cleared, but isHoleMode survives. Later taps would then go to holes of a shape that no longer exists. I reset it alongside the rest. A test should feed one ring clockwise and the same ring counter-clockwise, including a case where the closing edge decides the sign, and expect both to come out with the same winding.